In the view model that builds an operator evaluation, the loop that copies each skill's star count into the post DTOs uses a misspelled variable name. The typo hurts readability and searchability. It should be spelled correctly, and the submitted evaluation should stay exactly the same.

When an evaluation is built, the code loops over operatorEvaluation.SkillList. For each skill it adds a UserEvaluationSkillPostDto to evaluation.UserEvaluationSkillPostDtos, carrying UserEvaluationTypeID and Stars taken from CurrentEvaluation. The loop variable is named skillEvaluationn, with a doubled "n". Nothing is broken, but the name reads like a mistake and makes the code harder to search. Other spots in the project are getting similar naming cleanups at the same time.

The fix is only to rename the loop variable to skillEvaluation everywhere it appears inside the foreach. The variable is local to the loop, so no other code, binding or serialized name depends on it, and the DTO property names stay as they are. Before renaming, I still need to check that no other local in the method is already called skillEvaluation. No new test is needed. An existing test, if there is one, should still confirm that every skill is sent with its current star count.